The main-window tests tidy up after themselves unevenly, so one test can leak into the next. Some call f.Dispose() while the background threads a form keeps are still running and reporting back through Invoke. Others forget to dispose at all. The phone-picking test moves phones into its own temp folder and swaps ADB_STUB_PHONES inside a try/finally. MainProgramTests keeps a second copy of the "open MainForm" helper. I want every main-window test to start with no phones and nothing connected, and to end with its windows closed cleanly. That way the suite stays deterministic under the shared Phones collection.

MainProgramTests has its own static Open(). It sets MainForm.ft to BasePage, clears AdbHelper.iffindClient and selectedadc, shows a new MainForm and then pumps for a fixed 500 ms. WebDownloadTests.Open does nearly the same with its own fixed wait. Both guess at how long the first phone scan takes. Tests finish with f.Dispose() or, in one case, nothing at all. PickingAPhoneEnablesDeviceTabsAndLosingItResetsTheWindow goes further. It creates phones under Phones.Root, moves them into a Phones.Temp() folder, points ADB_STUB_PHONES there, and restores the variable in a finally block, only because it cannot trust what earlier tests left in Root.

The real cause is shared static state. AdbHelper's selection fields are static, the phone folders under Phones.Root persist between tests, and forms keep Thread fields, such as BasePage's scanThread, that call back through Invoke. Disposing a form while such a thread is alive can throw or leave a half-finished callback that lands during the next test. So cleanup has to wait for those threads, and setup has to start from a known empty state.

I'll give the phone-driving classes a common base, PhoneTest. Its constructor calls Phones.Clear(), which deletes the phone folders (not dot-prefixed ones) and resets AdbHelper's iffindClient, iffindCard, selectedadc, SelectID, ClientDiskName and SdCard. Its Dispose calls Ui.CloseAll(), which walks Application.OpenForms. For each form, Ui.Close pumps until every Thread field on the form and its child controls has ended, then disposes it. This is better than adding try/finally to every test, because xUnit's per-test Dispose runs even when an assertion fails. It is also better than keeping the temp-folder trick: once Root starts clean, the test can just use Phones.Make, Phones.Set and Phones.Card directly.

MainProgramTests.Open then simply delegates to WebDownloadTests.Open(null). I'll change that helper to wait for scanThread to be non-null and no longer alive, with a 60000 ms limit, instead of waiting for a particular phone such as web0 to appear. That works whether or not any phones exist. When a serial is passed, it asserts the phone is listed before connecting. Because of that scan wait, the picking test no longer needs its own pump for PList.Count == 2 and can assert the names straight away.

Edge cases need care. The md5 test opens a second form inside one test, so it has to use Ui.Close on both rather than Dispose, or the second MainForm's scan could outlive the test. The close-warning test disposes one form and opens another within the same test, so that Dispose becomes Ui.Close too. Trailing f.Dispose() calls go away, since CloseAll covers them. Ui.AnswerMessageBox should also pump until the text arrives, because a box can appear after the action returns. EBookTests, GarviLinPhoneTests and WebDownloadTests switch to PhoneTest as well.

Tests should pin down that the picking flow still lists "Acme A1" and "Acme B2". Picking main2 must enable the device tabs and report 768.00KB free on the card and 512.00MB in memory. Deleting main2 and refreshing must reset the window to the offline panel. The md5 file must not be rewritten when a second form opens. And Ui.Close should fail with a clear message if a thread never ends within 60000 ms.